The verdict logic in the infrastructure layer still uses the old vocabulary for requirement types and section check levels. The model now describes the assessment tree as sections, extracts and questions, with a section's check level saying whether the section itself, its extracts or their questions are assessed. The verdict rules should use that same vocabulary and keep the same meaning at each level. Until they do, the check-level logic here disagrees with the model and the reference-conversion code, which makes the rules hard to follow and easy to get wrong.

Two methods here need attention. The first decides whether a requirement may take a verdict of its own. The second computes a requirement's verdict. Both compare the check level, found by SearchSelfAndAnchestorsForSectionRequirement or read from the section itself, against SectionCheckLevel.First, Second and Third. They compare types against RequirementType.Requirement and RequirementType.Note. The Requirement model now documents a tree of Section, Extract and Question nodes. It filters ExtractChildItems by RequirementType.Extract and QuestionDescendantItems by RequirementType.Question. The reference-conversion code compares levels against Level1, Level2 and Level3. This file therefore has to use the same names, or it no longer matches the model.

The mapping is one to one. First, Second and Third become Level1, Level2 and Level3. The old "requirement" type becomes Extract, because level 2 means the extracts carry the verdicts and level 3 means an extract only shows the combined verdict of its children. The old "note" becomes Question, which always takes a verdict. The conditions keep their shape. At level 1, a section with extract children may take a verdict, and with child sections it gets the mixed verdict. At level 2, extracts may take one. At level 3, an extract falls back to GetIndirectVerdict. I am renaming rather than restructuring, because the rules themselves are not in question. The inline comments still talk about "notes" and "requirements", so they probably deserve a tidy-up at the same time.

Tests should pin down the behaviour at each level. At level 1, a section with extract children may take a verdict, and a section without them is not allowed in at that branch. At level 2, an extract is allowed. A question is allowed at any level. At level 3, an extract's verdict equals the indirect verdict of its children. A level-1 section that has extract children and child sections should produce the mixed verdict.